The BLL service that handles order line items, meaning the rows typed Maticsoft.Model.OrderItem, has a name that does not say what it manages. Across the project it is referred to under that name while other services are named after their entity. The delivery-note admin page, and the other pages that read order items, should use the consistently named order-item service. The goal is to keep the code readable and to keep those pages compiling after the BLL naming cleanup.

This delivery-note page uses the order-detail business class in three places. There is a field DDBC, a local DDBC inside the save routine, and an inline instance whose GetPageList call reads the order items for a given ddcode with isdel=0 so they can be updated. All three call the class OrderBll, but what comes back is a list of Maticsoft.Model.OrderItem. Several of the project's other services follow the pattern of entity name plus "Service", for example RegionService, PaymentService and CustomerService. The order-item class is being renamed to OrderItemService to match. Any page still referring to OrderBll will probably stop compiling, so this file has to be updated along with its siblings.

The change here is only a rename. The GetPageList arguments stay the same: page size 100, page 1, ordering by "ID" and the filter string. The surrounding update loop and the other BLL types it uses, such as DeliveryManager and DeliveryDetail, also stay the same. I considered keeping OrderBll as an alias over the new class, but that would keep the misleading name alive, so I am replacing every reference outright. I still need to search the rest of the solution for OrderBll, in both its qualified and unqualified forms, so that none are left. A build of the solution, plus one pass through saving a delivery note so the order-item update still runs, should confirm that nothing changed in behaviour.